The arena match test does not check what happens when the player presses the decide button before choosing any skill card. That press should be refused and leave the turn undecided, and the test should fail if it is ever accepted.

Right now the test finds the first character's left-position SkillButtonComponent and clicks it. Only then does it look up PnlCommandInputComponent's "list1/button0" and click it, asserting that m_SkillButtonState becomes DECIDED. Nothing covers a decide click that comes too early. The command input could accept an empty decision, and the test would still pass.

I'll look up the decide button once, before any card is picked, and keep it in a local variable. I click it and assert that m_CurrentTurnInfo.m_SkillButtonState is still NONE. Then the existing card click runs, and I reuse the same Transform for the real decide. Keeping one lookup avoids finding the button twice and makes it clear both clicks hit the same control. The key assertion is that the early click leaves the state at NONE, not some partial state. The later DECIDED assertion then confirms the refused click didn't block a normal decision. I'm changing no production code here. If the early click turns out to be accepted, the test should expose that.